The class that unpacks and locates the greeting audio clips is named CreateWallpaperResource, even though it handles audio, not wallpapers. One of its clip constants is also spelled morning_3 while its siblings are Morning_1, Morning_2 and Morning_4. Anyone reading the playback, extraction or test code is misled about what the class does and trips over the odd casing. The class should carry a name that says it deals with audio resources. The morning constants should be named consistently, and every caller should keep pointing at the same clip files and keep working as before.

This file points a MediaElement at one of the bundled greeting tunes according to the time of day. Each method stores the element in instanceIs, sets LoadedBehavior to Play, sets the volume, and then switches on an index. For each known index it builds an absolute Uri from CreateWallpaperResource.Solid_TellPath(), a backslash, and a file-name constant on that same class. Any other index leaves Source unchanged. The morning method covers indices 0 to 3, and so does the night method. The afternoon and evening methods each handle only index 0.

There are two problems, and both are about naming, not behaviour. First, CreateWallpaperResource is the type that owns the audio folder path and the clip file names, so its name misdescribes it. Second, the third morning constant is morning_3 in lower case, which breaks the Morning_1, Morning_2, Morning_4 pattern. The header comment in this file repeats the class name and the inline comment repeats morning_3, so they are wrong too.

I plan to rename the class to CreateAudioResource and the constant to Morning_3, and to update every reference. I considered keeping the old name as a forwarding alias, or only fixing the comments, and rejected both. An alias would leave two names for one thing, and the misleading name would stay in use. A straight rename keeps every call site readable and costs only mechanical edits. The string values of the constants should stay as they are. The extractor writes files using these constants, and the playback code reads files using the same ones, so changing a value would leave files already unpacked on disk under a name that nothing looks for any more.

Several other places have to change along with this file. There is a second playback helper with the same switch layout, whose header says the Settings window sets LoadedBehavior before calling it. There is the extraction routine, ExtractAll_DefaultResources, which takes the folder from TellPath() and joins it to each constant. There are the tests that call CreateResourceDirectory and check each clip. The class definition itself needs renaming too, probably together with its file name. I still need to search the rest of the project, including XAML and any windows that call CreateResourceDirectory, for leftover references to the old names. Since C# is case-sensitive, any missed reference to morning_3 or CreateWallpaperResource will fail the build rather than misbehave quietly.

On edge cases: the rename leaves the index handling alone. Indices outside each switch still leave Source untouched, and the relative-path caveat on new Uri still applies, because Solid_TellPath() is unchanged. I will also correct the comment in this file that mentions morning_3, so it matches the new constant.

The tests should pin down that CreateResourceDirectory still writes exactly 10 files. They should also check that each constant, Morning_3 included, maps to the same embedded resource as before, and that a deleted clip such as Night_3 is restored on the next call. Those tests already exist and only need to switch to the new names. If they pass unchanged apart from the renames, that confirms the file names on disk did not move.